Some code in the MelsaVan namespaces refers to the framework by partial names such as Quaratia.Rp2…, Quaratia.Platform… and Quaratia.DocumentModel…. C# resolves these by searching the enclosing MelsaVan namespaces first. If any namespace or type named Quaratia is reachable there, these references bind to the wrong thing or stop compiling. The mastermap command panel is one such file. Every framework reference in it should point to the root Quaratia namespace no matter what MelsaVan contains, and its behaviour must stay exactly the same.

The mastermap command class sits in MelsaVan.UI.Commands. It uses partially qualified names in several places:
- the base class Quaratia.Rp2.Plugins.PluginCommands;
- the CreateCommandHandler override returning Quaratia.Rp2.CommandHandler;
- the DiagramEditor property, which reads Quaratia.Rp2.Client and casts to Quaratia.Rp2.Diagram.DiagramEditor;
- the CommandContext override returning Quaratia.Platform.CommandContext.Mastermap;
- the creation and removal of Quaratia.DocumentModel.Objects.ReferenceDiagramObject;
- the master-mode check in UpdatePresences, built on Quaratia.Platform.ObjectPersistanceContext.MasterMode.

Each of these begins with the bare identifier Quaratia. The compiler looks that up in MelsaVan.UI.Commands, then MelsaVan.UI, then MelsaVan, and only then at global scope. That lookup order is the weak point. A symbol called Quaratia under MelsaVan would win over the root namespace, and every dotted name after it would then fail or resolve into the wrong tree. Other MelsaVan files face the same exposure and probably need the same treatment so the whole project binds the same way.

My fix is to prefix each of these references with global::, which pins lookup to the root namespace. The file already uses this pattern in its TextUtil alias to global::MelsaVan.StringExtensions, so the result stays consistent with what is there. I considered two alternatives. File-level using aliases would need a new alias for almost every distinct type, and readers would have to jump to the top of the file to learn what each one means. Namespace-level using directives would not help, because they do not change how an explicitly dotted name starting with Quaratia is resolved. The global:: prefix is local and explicit, and it changes nothing at runtime.

Some places need particular care:
- The two overrides, CreateCommandHandler and CommandContext, must still match the base signatures. They will, because global::Quaratia names the very same types.
- The generic argument to GetDescendants and the foreach variable type both have to be qualified. The list declaration and its element type must agree.
The nested enum ObjectPersistanceContext.MasterMode appears in the type and initial value of eobj and in the three Checked comparisons. All of them must be qualified, or a single leftover would fail to compile as soon as the shadowing symbol exists.

Simple names like Page, Master and PackageObject come in through using directives. Those may need their own look, but they are not dotted Quaratia paths. I still need to search the parts of the file I am not editing for any remaining bare Quaratia prefix.

Nothing else should change. The placement of the reference object, the removal loop that copies with ToList before removing, and the tri-state logic of eobj and flag2 for checking the drop behaviour all stay as they are. Files in namespaces outside MelsaVan, such as qsM, may not be affected by this shadowing at all. I should check them case by case rather than assume.

A test should first confirm that the project compiles with a Quaratia-named symbol reachable inside MelsaVan. It should then pin down that behaviour is unchanged:
- CommandContext still returns Mastermap.
- Adding a master to a page still inserts a ReferenceDiagramObject.
- Removing a master deletes every reference whose ReferredPackageId matches.
- For a selection of masters that all share one mode, only that mode is checked.
- A mixed selection checks nothing.
- An empty selection leaves Normal checked.